The file scanner code has variables that are declared as null and then assigned on the very next line, for example the GPS place lookup and new place creation. This adds noise without doing anything. Tidy these spots so each value is declared where it is assigned, with behavior unchanged.

In the GPS handling branch, `GPSPlace` is declared and set to null. The next statement then overwrites it with the result of `SearchPlace` using the file's longitude and latitude. Inside the library callback, `newPlace` follows the same pattern with `Place.CreatePlace`. Nothing reads either variable before the real assignment, so the null start value never matters. I can merge each declaration into its assignment. The later `newPlace != null` check stays exactly as it is, because `CreatePlace` can still return null.

This is part of a broader tidy-up across the scanner classes. Those also have throwaway temporaries, redundant `OfType<T>()` casts on lists that are already typed, and a needless `@group` escape. I am keeping everything else in this method untouched, including the server call and the place-name checks. No behavior changes here, so existing tests that cover GPS place assignment should pass as they do now. The main thing to confirm is that a null `SearchPlace` result is still handled the same way.